The tests assume the local FTP server listens on a fixed port, and the app's folder browser connects without passing the configured port at all. Tests, including a new folder-browser test, should reach the server on whatever port the environment provides.

In this test file, ServerRoot reads the TANGO_FTP_ROOT variable directly, and the account it builds has Port hard-coded to "2121". A second test class that drives the folder browser needs the same root and port, so I want one place that reads both. ProgramHelpers becomes that place, with ServerRoot and ServerPort backed by TANGO_FTP_ROOT and TANGO_FTP_PORT. This file then just delegates to those helpers instead of keeping its own lookup. A shared constant for "2121" would still pin the port, so I read it from the environment too. If TANGO_FTP_PORT is unset, Port ends up null, so the test environment must always set it.

Passing the port through the tests only matters if the app honours it. The browser's connect call passes only the address, so I change it to ftp.Connect(address, Convert.ToInt32(port)). The folder-browser test needs AnswerDialogs to answer a dialog that opens inside another answer, such as New Folder inside the browser. It also needs a failing answer to close its dialog and fail the test, not hang it. The test should confirm the folder listings, that "made" is created on disk, and that the chosen path is returned.